The public method that pins the arrow's start point to the message box is spelled `LockArrowStartToMessgeBox`, with "Message" misspelled. It should be renamed to the correct spelling so the API reads properly and is easier to find. Every call site must keep working.

The method takes the box's `Position` and the arrow's `EndPoint`, converts both from data to screen coordinates through `Plotter.Viewport.Transform.DataToScreen`, and uses them to place the arrow's start on the box edge. It is called from `UpdateUIRepresentation`. It is also called from the two drag handlers, once after the box is moved by setting `Position` and once after the arrow end is moved by setting `_arrow.EndPoint`. The behaviour is fine. Only the name is wrong.

I'm renaming it outright to `LockArrowStartToMessageBox` and updating the three internal callers. I'm not keeping an obsolete alias under the old name, because no other file in the project needs to change. The method is `public`, though, so I still need to search the solution, including any XAML or reflection-based references, for the old spelling. No logic changes, so a build that compiles cleanly is the real check. A test could drag the box and then confirm the arrow start still tracks it.